The enums that set how a yes/no query behaves when alerts are off, and how far the application is enabled, offer too few choices. Callers such as the Define Distribution dialog need an explicit "use the default answer" option. The app-state enum also needs states for runs, open windows or wizards, paused simulations, ribbon/menu-only and partial enabling.

Right now DisplayAlertsOffQueryAction stops at StillDisplayQuery = 3, and AppEnabledState stops at FullyDisabled = 3. The Define Distribution controller calls DisplayAppYesNoQuery with ReturnDefaultResponse when the selected cell holds a time series. It should instead pass a value that plainly means "use the default", so I add UseDefault = 4. For AppEnabledState I add EnabledWhileRunning, WindowOpen, WizardOpen, SimulationPaused, AllowedIfNonAppRelatedModalDialogShown, RibbonAndMenuOnly, Partial and ConvOptDialogBox as 4 through 11. Partial is a VB keyword, so it has to be bracketed.

I give every new member an explicit number after the existing ones and leave the existing numbers alone. Anything that stores these values, or passes them on as integers, then keeps its meaning. Renumbering or squeezing values into the gaps would not. I still need to check every Select Case or mapping over these enums, because an unknown value might drop into an Else branch. I also still need to check how DisplayAppYesNoQuery treats UseDefault. Tests should check that the old members keep their values, that the new ones are distinct, and that the time-series query with alerts off gives the default answer.